When a company is pushed to the ShenZhen real-name platform, the add-company request body should always carry the mandatory keys: project ID, company name, legal person and unified social credit code. Today, whether these keys appear can depend on how the serializer treats nulls. A missing field then goes unnoticed until the platform rejects the request or stores incomplete data.

The request class marks Project_ID, Company_Name, Legal_Person and SUID with [JsonRequired], but their [JsonProperty] attributes only set the name. That leaves null handling to whatever JsonSerializerSettings the real-name service uses when it builds the body. If those settings ignore nulls, which I still need to check in the service, a required field with no value is probably left out of the JSON instead of standing out as a problem. The body is also the exact string that goes into the MD5 signature, so the shape of the body needs to be predictable.

I will set NullValueHandling.Include on each of these four properties rather than change the global settings. Changing the settings would also affect the optional fields, which should stay out of the body when empty. With Include, a null in a required field no longer gets skipped. It probably now hits Newtonsoft's Required.Always check during serialization instead of passing silently. Other request types in this namespace probably need the same look.

A test should run PushProjectAsync through the full service registration and check the captured bodies: Project_ID comes from the part after the serial in OrgOutId, and Company_Name matches each corp. It should also recompute the signature over the exact body that was sent.